When a user opens a print template and then clicks New File, the designer surface clears, but the item list beside it still shows the shapes of the old template. Those stale entries can still be picked even though they no longer exist. After New File, the item list should be empty, matching the blank designer.

The new-file handler sets openFileName to empty, calls prnDesigner.Items.Clear() and refreshes the designer. It then raises CreateNewFileEvent with "新文件". Clearing the collection directly does not seem to go through whatever normally keeps itemList1 in sync. So the list keeps the old template's entries until some later item change rebuilds it. The sync path probably already exists as prnDesigner_OnItemChange. The smallest fix is to call it right after the clear and before the refresh, so the list rebuilds from the now-empty designer. I could instead clear itemList1 by hand here, but that would duplicate the sync logic and could drift from it later.

I'll extend the existing test, renaming it to ANewTemplateIsEmptyAndNotSavedOverTheOneOpenedBefore. Right after toolButton_NewFile is clicked, it asserts that itemList1's Items is empty. Only then does it draw a text shape and go on to the cancelled save, so the original check against overwriting the opened file stays in place.